This component's file carries namespace imports it no longer uses, as do many parameter and load components. Meanwhile, when deserialization meets two model objects sharing an instance GUID, the component gives the user no sign of it. Duplicate GUIDs should appear as runtime messages on the component, and the stale imports should be dropped so builds stay clean.

This component still imports ConSteel.Serialization.DBSerializer, ConSteelClassLib.Serialization.Import and GH_IO.Types, which it probably no longer uses. Many other files are in the same state. Their ConSteel.Interfaces, ConSteel.ReadTool.Interface and Pangolin imports look dead. Where Strings or Constants could resolve to more than one type, I add explicit aliases. I'm also giving BaseCSParam and its previewable subclass an item-access default for the access argument. The actual gap in this component is duplicate GUIDs. DuplicateGuidHandler can already report them through a message callback, but nothing here hands it one bound to the component.

I'll add a delegate property that takes the dictionary of deserialized objects and the duplicate. It looks up the object already stored under duplicate.InstanceGuid, casts it to IModelObject, and passes both to DuplicateGuidHandler along with AddRuntimeMessage. A second property simply forwards to the first. Both names are short and their purpose is unclear at a glance, so they are worth a comment. There are two edge cases. The lookup assumes the GUID key exists, which should hold when a duplicate is reported. The `as` cast yields null for a non-model entry, so the handler needs to tolerate that. A test should feed two objects with the same GUID and check that a runtime message appears.